The save methods for confirmation and marriage records are misspelled as "Deatils". That makes them awkward to find and inconsistent with SaveBaptismDetails and SaveDeathDetails. They should be spelled correctly everywhere they are defined or called, so the public API reads consistently. Saving behaviour should not change.

FnConfirmation.SaveConfirmationDeatils and FnMarriage.SaveMarriageDeatils are public static methods that return the saved record's ID. The save dispatcher in this file calls both of them: the confirmation branch assigns the result to ObjConfirm.CID, and the marriage branch does the same for ObjMarriage.ID after the Clash check comes back empty. Their siblings are already named SaveBaptismDetails and SaveDeathDetails, so these two are the odd ones. I'm renaming them outright rather than keeping an obsolete forwarding alias. These are probably only called from inside this project, so a clean rename is simpler than carrying two names.

A compile-time rename leaves no stale call site behind quietly. The switch here, the confirmation and marriage tests and the searched-name test all have to move to the new names. I'll also fix the nearby misspelled parameters DisplayRecodsCount and RecCoutstoDisplay, which only changes callers that pass them by name. The existing tests that save, edit and reread records already pin down the behaviour, so they just need to build and pass.